When a tutorial is running (not a tip guide) and its step is anything other than path 9 or 10, starting army practice sends no request. The label and state still change as if practice began, so client and server disagree. Those steps should send the normal practice request.

Right now the outer branch is taken whenever GuideManager.instance.m_OpenGuide is true and isTipGuide is false. Inside it, only pathIndex 9 or 10 sends the practice request with progress-record data and raises the mask. Every other tutorial step falls through that inner check and sends nothing. Meanwhile isWaitReceive is reset and the label and state change afterwards, so the UI shows practice as started without the server being told.

The smallest fix is to add the pathIndex 9/10 test to the outer condition. Any other case then drops to the branch that probably sends the plain practice request. I could add an inner else that duplicates the plain request, but that would copy logic. The inner pathIndex check becomes redundant, but I can leave it alone. A test should confirm that paths 9 and 10 still send the progress-record request, and that another tutorial step, a tip guide, and guide-off each send the plain request.